When a leaderboard score changes while an earlier score for that same board is still being posted, the board is still marked in sync once the post succeeds. The newer score is then never uploaded. A board should count as synced only if the score that actually reached the server is the current local score.

Right now, when CStats.LastOperationSucceeded() reports success, the code sets bInSync to true on the state for s_eCurrentLeaderboard without any further check. The comment says that scores changed in the meantime are set unsynced again by UpdateScores. That only holds if the change lands after the flag is set. If the local score rises while the post is in flight and bInSync is already false, the success callback overwrites it with true, and the newer score is lost.

I'll remember the score being sent at the moment s_bPosting and s_eCurrentLeaderboard are set. On success, I'll mark the board synced only if iLocalScore still equals that remembered value. Otherwise it stays unsynced and the retry loop probably posts it again. I prefer this to a "dirty during post" flag because it needs no change to UpdateScores. A test should change the score mid-post and check that a second post follows.